The report in the Skip reporting module needs a smaller regular and bold Helvetica font for some of its text, alongside the 7pt fonts it already has. Each report should own the fonts it draws with, so text comes out at the intended size and weight.

Today this class holds two fonts: _fontBold, which is Helvetica-Bold at 7pt, and _font, which is Helvetica at 7pt. The parts of the report that need 6pt text have no matching font in the class. They probably depend on a font declared somewhere else, or they would fail to build. I will not shrink the existing pair. That would silently change every 7pt cell as well.

Instead I am adding a separate private instance pair, font and fontBold, at 6pt. For bold I use the Helvetica-Bold face with Font.NORMAL, the same approach the existing _fontBold takes. The fields are instance fields rather than static. iTextSharp Font objects are mutable, so sharing one across reports could let one report change another's text.

The names sit close to _font and _fontBold, so each call site that should use 6pt still needs checking. Several other ticket and report classes need the same treatment with their own sizes.

A test should generate this report and confirm two things. Text meant to be small renders in Helvetica and Helvetica-Bold at 6pt. Text that used the 7pt fonts keeps that size.